After winning a level, the win panel shows "Watch an ad for a bonus", but tapping it does nothing. The ad reward code already knows how to pay gold beans, but only a test that sets the ad panel's fields by hand ever reaches it. Tapping the bonus should open the rewarded-ad panel, for Unity Ads and for TGSDK alike. Watching the ad should pay that win's gold beans a second time and hide the bonus. Two smaller fixes go with it: the Unity Ads retry button should actually show the ad again, and leaving the win panel should stop the looping finish effect.

Today `finishBanus` in `gamePlayUI` is a plain GameObject that `showFinishBanus` activates on a win. Nothing listens to it, and in the test scene it is only a text label. The payout path does exist: an ad panel with `levelInQuest = -1`, `recoveryType = 1` and `rewardNumble` set pays gold beans, hides `finishBanus` and shows the amount in `goldbeanItemText`. The only caller is `UnityAdsRewardBranches`, which sets those three fields itself. The feature has no entry point, and the test proves a branch the player cannot reach.

The panel comes from `butterflyPanel.showADPanel`, which builds it under the Canvas only when `ADPanel` is null and `anythingReady()` holds. I want the bonus to reuse that panel, not build its own copy. So I'll split the creation into a public static `openADPanel()` that makes the panel if needed and returns it. `showADPanel` keeps its `anythingReady()` gate and calls it. Then `gamePlayUI.Start` attaches a listener to the `finishBanus` Button. The listener opens the panel and sets `recoveryType`, `levelInQuest` and `rewardNumble = awardGoldbean` on whichever component the panel carries, `AdsManager` or `yomobAD`. One option is to turn the bonus into a new reward type. I'd rather feed the existing gold-bean branch, because it already does the right bookkeeping. In the scene, `finishBanus` becomes a Button with a child label.

The bonus skips the `anythingReady()` check. If no ad is ready, the panel's own load-failure and retry handling should take over. That made me look at retry. In the test scene, only `ADContinueButton` has `ShowRewardedAd` attached. The Unity Ads `ADRetryButton` exists but does nothing when tapped, and the current test only checks that it appears. I'll keep the retry as a Button, start it inactive, and wire it to `ShowRewardedAd` for the `AdsManager` panel. The `yomobAD` retry flow still needs a look before I touch it. The TGSDK test's retry and fail assertions stay as they are.

Separately, `backToChapter` destroys the board and hides the win panel but leaves the finish particle looping. Calling `creatTriangle.particleLoopChange(false)` there fixes that. `LevelTests` should check `creatTriangle.finishEffect.loop` is false right after tapping `winBackButton`, before it opens the chapter.

For tests, I'll add a shared `FinishBonus(tgsdk)` helper that plays the whole path. It starts with level 1 unlocked and a `savingAdShowTime` of now, which is probably there so the ad timing state is fresh. It then opens level 1, taps the winning point, waits for the win panel, taps `finishBanus` and `ADContinueButton`. It asserts the bonus is hidden, `totalGoldbean` in PlayerPrefs is 20 (10 from the win plus 10 from the ad), and `goldbeanItemText` reads "+10". `UnityAdsRewardBranches` calls it with `false` in place of the hand-set fields. The TGSDK test calls it with `true`, which replaces its old butterfly-only check.

Butterfly reward coverage for Unity Ads moves into the timeout test. After the load fails with `Advertisement.isSupported` false, I turn support back on, tap `ADRetryButton`, and assert the butterfly reward. That pins down that retry really shows the ad. The same test still shows that a skipped ad pays nothing and leaves `ADinformPanel` up. I'm narrowing that last part to the skipped result, and the test names change to say what they now cover.